In the payment-saving code of the billing center services, the local variable that holds the id returned by addTransaction is named `xxt`. It appears in both branches: the per-service distribution and the single penalty/duty booking. The name says nothing about what the value is, so this billing path is harder to read and review. Give it a descriptive name in both places without changing any behavior.

The method books payments in two branches. In the first, it loops over services and calls addTransaction only when paymentDistribution.Payments[service] is non-zero. In the second, for scopes 2 and 4, it makes a single call with service id -1 or 14 for amountToSave. Each branch stores the returned id in a local called `xxt`. If the caller passed in a Transactions dictionary, that id is added as the key and the amount as the value. The name is unclear and gives a reader no hint that it is the new transaction's id.

I will rename it to `transactionId` in both branches. That matches the parameter naming style already used around it, such as paymentRegisterId and transactionGroupId. I will keep the existing declaration forms, `var` in the loop and `long` in the penalty/duty branch, so the types stay exactly as they are. Both locals live in separate scopes, so reusing the same name causes no conflict. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed because behavior is unchanged. Existing tests that check the Transactions dictionary contents, if any, should still pass, and a build is enough to confirm the rename is complete.